The method that builds the login XML node stores the return values of AppendChild in local variables that are never read. This makes the compiler flag unused locals and clutters the code. The unused assignments should go away, and the XML output must stay exactly the same.

In the serialization method that builds node_login, the URL block (only when URL is not null) and the verifying-endpoint block each create an element, append a text node to it, and then append that element to node_login. Both AppendChild results are assigned to locals: node_url_value, node_url_final, node_endpoint_value and node_endpoint_final. None of these locals is used afterwards, because the method only returns node_login. They add noise and probably trigger unused-variable warnings.

I'll call AppendChild as plain statements and drop the assignments. AppendChild changes the tree in place, so the order of appends and the resulting document stay the same. That includes leaving out the URL element when URL is null. No other code refers to these locals. A test should serialize a login with a URL and one without. It should check that the URL element and the verifying-endpoint element hold the right text, and that no URL element appears when URL is null.